When stock-in items are saved against a receipt, the receipt's subtotal fields for quantity and weight (StkSubQuantity and StkSubWeight on StkInMain) should reflect the sum of its items. Today there is no guarantee or test that saving items keeps these totals current. Receipts with stale totals mislead anyone reading stock quantities and weights.

The header object StkInMain and its line objects StkInItem each save themselves through SaveToDB, but nothing pins down that the header's StkSubQuantity and StkSubWeight follow the items stored under it. The test name says the totalling belongs in the stored procedure, not in the VB objects. That fits better than summing in StkInItem.SaveToDB or in the header's save: the database then keeps totals right whoever writes the item. The item-save procedure probably needs to recompute the sums over all rows for the item's StkInMainID after each insert or update. Whether delete paths recompute too still needs a look.

The test should create a fresh receipt with its own customer number, save two items with quantities 7 and 5 and weights of 1.5 per unit, and then read the header row back straight from the table. It should expect a quantity of 12 and a weight of 18. Two items show the procedure sums across rows rather than keeping only the last value.